The tutorial manager throws errors in two situations. When a second tutorial manager is created and destroyed, for example on a scene reload, its teardown overwrites the player's saved rods, reels and lines with values it never captured. During lessons 3 to 6, the per-frame checks fail with null reference errors whenever the player has no rod equipped or the rod has no hook. Both cases should be handled quietly: only the active tutorial manager restores the player's gear, and the lesson checks wait until a rod and hook exist.

In OnDestroy the manager writes _previousPlayerRods, _previousPlayerReels and _previousPlayerLines back into the current player data from SaveDataManager. It does this for every instance that gets destroyed. The class uses a static instance for singleton access. A duplicate that is created and torn down, probably by the usual duplicate-destroy pattern in Awake, also runs this restore. Its _previous fields are probably empty or stale, so it clobbers the real player data. The simplest fix is to return early from OnDestroy when instance != this. Only the owning instance then restores the gear. I would rather not move the restore elsewhere, because OnDestroy is exactly when the tutorial ends and the real gear should come back.

The lesson checks for indexes 3, 4, 5 and 6 all read playermain.currentRod.currentHook.transform.position.y directly. They run inside the update-style method every frame. If the player has no rod yet, or a rod is swapped and its hook is briefly gone, this throws every frame. I will add currentRod != null and currentHook != null checks after the lesson-index comparison. Because && short-circuits, a missing rod or hook just means the condition is false this frame and is checked again on the next one. That matches the intent, since the lesson cannot be satisfied without a hook anyway. I am using != null rather than the ?. operator because these are Unity objects, and the overloaded null comparison also catches destroyed objects.

I am leaving fishingLine.currentLineHandler unguarded for now. I have no evidence it can be null independently of the rod. It is still worth a look if similar errors show up. The FishEntity.CurrentFishInFight checks already use Unity's implicit bool conversion, so they need no change. The tutUpdateBool and Invoke flow stays as it is.

For tests, I want to pin down three things. Destroying a duplicate TutorialManager must leave the player's rods, reels and lines untouched. Destroying the real instance must still restore them. At lesson indexes 3 to 6 with a null rod or a null hook, the update must not throw and must not advance. Once a rod and hook are present and positioned as each lesson requires, the popup must still trigger.